The options form (Ayarlar) does not compile. One of its partial files carries a second set of handlers, from the save/validation block down to simpleButton1_Click, which calls OpenPosPrinter. These handlers belong to another edition and refer to settings classes that exist nowhere. They also duplicate members the form already defines in its other partials. The project needs to build again without losing that text for reference.

This partial of Ayarlar opens with a long run of handlers. The first one's summary says it validates currencies and the firm (when the first firm has ISLOGO = 1), then writes UserConfig, the DefCompanyDB and DefKeys settings and the toolbar editors. The run ends at simpleButton1_Click, which calls OpenPosPrinter. Those bodies use settings classes that do not exist, and the form's own versions of the handlers already live in other partial files. So the class fails twice: once on unresolved types and once on duplicate member definitions. I could delete the block, but it documents behaviour of another edition. So I put it under a conditional symbol that nothing defines, REPEAT_NOT_BUILT, with a one-line comment that says where the copies that do build are. Another partial's duplicate Ayarlar_Load gets the same treatment.

Once the block is out of the build, several usings either stop resolving or were only needed by it. These are probably HY.Common.*, RalreMex.Classes, the QueryDTO namespaces, SqlScale, and the CurrentAccount, Definitions and Finance forms, so I drop them. The section that lays out the system-currency group, printer tab and B2B tab stays compiled after the block. I still need to confirm that every handler the designer wires up, simpleButton1_Click included, exists exactly once in the partials that build. Otherwise the designer file will fail instead. The test is that the project compiles, the options form opens, and the save and POS-printer buttons reach the surviving handlers.